On the OPOS page, the MICR panel treats device names that differ only in case as distinct. A user can type a logical name such as "hsp7000_1" that already exists as "HSP7000_1", and the generated default name can collide the same way. Registry key names ignore case, so such duplicates clash in the registry. The duplicate check and the default-name numbering should both ignore case, as they should on the printer and drawer panels.

The MICR panel checks names in two places, and both loop over SOManage.MICRSOList. The first compares each LogicalName_Current with txtDeviceName.Text, skipping the entry being edited unless blAddNewFlag is set, and sets blDeviceNameUsedFlag on a match. The second builds default names from cmbModel.SelectedItem plus "_" plus index and increments index until no entry matches. Both use ==, which is an exact, case-sensitive comparison. The stored names may come back in a different case than the user typed; the tests note that Mono's registry returns them lower case. So an exact comparison misses real duplicates and can hand out a name whose key already exists.

I'll use string.Compare with ignoreCase true in both spots. That is the same change the printer and drawer panels get, so the three panels stay alike. Tests should show that a name typed in a different case is rejected as a duplicate, and that the generated default name skips an existing name that differs only in case.